Contour generalization only takes the contour layers into account when one or two are checked. With three or more checked, contours on the extra layers are not sorted into the new interval. Every checked contour layer should be handled. An unrelated locked layer in the drawing should not disturb the run.

Today the generalization reads `dgxlayerlist` into `tLayer` and `tLayer1` only when `Layerlen` is exactly 1 or 2. With three layers, both names stay empty and no contour layer matches. I am making the layer test cover every entry in `dgxlayerlist` rather than adding a third and fourth variable, since any fixed count would break again. I am also putting the reclassification body inside a `try`, probably so the document lock is released even if something throws partway through. Separately, `dgj` is now parsed with the invariant culture, because the preset interval strings are written that way.

The existing test only checks one layer, so I am widening it. It creates "DGX", "DGX2" and "DGX3", and spreads the four contours across them with "DGX" used twice. It checks every one of those layers in `checkedListBox_dgxtc`. It also adds a line on a locked "图框" layer that is not checked. The existing assertions should then show that all four contours are sorted for interval 5, whatever layer they sit on, and that the locked, unchecked layer causes no failure.